The geoprocessing engine's COM interfaces in the DesktopService namespace (IGPService, IGPToolProcessor, IGPEnvironmentService and IGPServiceSync) are internal to their assembly. Code elsewhere, such as add-ins or other desktop assemblies, cannot drive the engine directly. Those callers need to set engine options, work with a tool's parameters, read the service's environments, and receive its XML notifications. The interfaces should be reachable from outside the assembly. They should stay hidden from normal IntelliSense, and their COM layout must not change.

Today the four interfaces are declared internal. Each is marked InterfaceIsIUnknown and EditorBrowsable(Never), and each gives its methods explicit BStr marshalling. So only code inside this assembly can cast the engine object to them or implement IGPServiceSync to receive OnNotify callbacks. Geoprocessing work that lives elsewhere has no typed way in. The environment help lookup being added next door takes an environment's name. That name probably has to come from IGPEnvironmentService's XML, which is another reason outside code needs these types.

The simplest fix is to make the interfaces public and leave everything else alone. One alternative is InternalsVisibleTo, but that ties access to specific named assemblies. Another is wrapping each call in public managed classes, which duplicates every member and adds a layer for event forwarding. EditorBrowsable(Never) already expresses the intended audience: usable, but kept out of completion lists. Changing accessibility does not touch the vtable order, the InterfaceType or the marshalling attributes, so the COM contract with the engine is unchanged. There are no GUID attributes among these declarations. I still need to check how the engine object is cast to these interfaces before relying on them from another assembly.

All four need to move together. IGPServiceSync in particular must be public if outside callers are to implement it and register for notifications. I should also check whether any public member elsewhere was kept internal only because of these types. A test should load the types from a separate assembly, cast a live engine object to IGPService and IGPEnvironmentService, and confirm that an external IGPServiceSync implementation receives OnNotify calls.